The system information page crashes on servers where the Internet Explorer "Version Vector" registry key does not exist, for example machines without IE installed. In that case the page should show "未检测到" for the IE version and go on rendering the other server details.

Right now the page opens HKLM\SOFTWARE\Microsoft\Internet Explorer\Version Vector with Registry.LocalMachine.OpenSubKey and calls GetValue("IE", "未检测到") on the result. The default argument only helps when the key exists but has no "IE" value. When the key itself is missing, OpenSubKey returns null and the GetValue call throws a NullReferenceException. That aborts the rest of the load code, so fields such as lbServerLastStartToNow and the logical-disk section never get filled. The opened key is also never disposed.

I plan to check trKey for null and fall back to the same "未检测到" text, so both missing cases read the same to the user. I will also wrap the key in a using block so the handle is released; using accepts a null reference without trouble. I'd rather not wrap the call in a try/catch, because that could hide unrelated errors, and the null check states exactly the case we expect. A test should cover three cases: no key, a key with no "IE" value, and a key with a real value. The page should render fully in all three.